On this transform screen, opening the field-mapping grid or the calculation-record editor for editing leaves the rest of the screen active. Users can switch to the first or third tab, refresh, save or close the field map, change the transaction identifier, or start the other editor mid-edit, which risks losing or mixing up unsaved edits. While an edit is open, those controls should be disabled, keeping the second tab usable.

At present the server marks grid editing with FieldMappingGridEditMode = true, but nothing tells the browser, so tabs and buttons stay enabled. Several other transform screens are getting a single-flag SetControlStatus. It builds a TransformLayoutModel with tab states and a list of CtlEnable entries, then registers a startup script that calls _tfmLayout.enableControls, guarded in case _tfmLayout is not present. This screen also has a calculation-record editor, so one flag is not enough. editMode should drive the tabs, the refresh, save and close buttons and TransactionIdentifierDropDown. AddNewCalcRecButton and EditCalcRecButton should be disabled only when editMode and fieldGridEdit are both true, so one editor cannot be started while the other is open.

I still need to find the places where each editor opens, saves and cancels on this screen, and call the method with the right pair of flags there. Each call uses a Guid in the script key, so repeated calls in one request each register a separate script. Tests should pin down three cases. With both flags false, everything is enabled. In grid edit, the calc buttons are disabled. With editMode true and fieldGridEdit false, the calc buttons stay enabled while the first and third tabs, the buttons and the dropdown are disabled.